When reading a queueuser by UserID fails, for example because of a lost connection or a bad column, TryLoadqueueuserByUserID logs the error and returns null. Callers cannot tell that apart from "no such user", and LoadqueueuserByUserID reports it as a missing-row ExSys. Read failures should reach the caller as the original exception, still logged. A null result should mean only that no row matched. The same fix is needed in the other reader method that swallows errors the same way.

Right now TryLoadqueueuserByUserID wraps its reader loop in a try/catch that calls LogHelper.Log.Error and then carries on to return, so the object stays null. The finally closes the reader because the connection is shared. LoadqueueuserByUserID then turns any null into ExSys, which hides real database faults behind a "not found". A second reader method further down has the same catch-and-swallow shape. The fix I want is to rethrow with a bare throw after logging in both catch blocks. That keeps the stack trace, keeps the log entry, and leaves the finally in place so dr.Close() still runs before the exception propagates. The shared connection is then usable for the next command. I could instead wrap the error in ExSys, but that would blur it with the not-found case again. Returning a status flag would change the override signatures.

The doc comments on both load methods have to change: Try returns null only when no row matches, and the throwing form's ExSys now comes only from no row. I'm also marking the class partial, since that does not affect behaviour. Tests should check three things. A missing UserID gives null from Try and ExSys from Load. An exception thrown inside the read reaches the caller unchanged and is logged. The reader is closed afterwards so a following command runs.